The stock-display constants for document types do not match the numbers actually stored in abaMDEBelegarten.IstLagerBestandAnzeigeDialog and used by the main form. In the stored field, 0 means "no stock dialog", 2 means pallet stock and 5 means parent-pallet stock. Code that uses the named constants therefore opens the wrong dialog, or none at all. The names should match the stored values.

Right now LagerBestandAnzeigeKey numbers its entries 0 to 6 in declaration order, and BestandAnzeigeDialog.Automatisch is 0. The stored field uses its own values. The form treats 0 as "show no stock dialog" and checks for 2 (pallet) and 5 (parent pallet) as plain numbers. So LagerpltazbestandPalette = 0 really means "no dialog", and LagerpltazbestandVaterpalette = 2 really opens pallet stock. Automatisch also shares 0 with "no dialog", so the two cannot be told apart. The stored values are what deployed data already holds, so I fix the constants, not the data or the form. Palette becomes 2 and Vaterpalette becomes 5, each "MitFreigabestatus" variant sits right after its base value, the article/serial key stays 4, the release-status article key becomes 7, and plain Lagerpltazbestand becomes 1. I move Automatisch to 8, clear of 0 and of the keys 1 to 7. I also add a short comment that ties the numbers to the field and the form.

Some edge cases need checking. After the change, ArtikelBestand and Lagerpltazbestand are both 1. They live in different classes, but any caller that mixes the two would treat them as the same value. Any switch over these keys must also stay free of duplicate cases. I still need to check whether any code or stored row counted on 0 meaning Automatisch. A test should pin down each constant value and check that the form opens no dialog at 0, pallet stock at 2 and parent-pallet stock at 5.